Radar events show a different duration depending on how they were obtained. A newly created event counts its end day as a whole day, so a single-day event lasts 24 hours. The same event read back from file loses that day and shows 24 hours less. Reloaded events should show the same duration as freshly made ones, so the displayed Duur agrees whichever way the event arrived.

Right now there are two places that compute Duur. RadarOpslaan sets it from DatumEind.AddDays(1) minus DatumBegin in hours, so the end day counts in full. RadarGebeurtenissenInlezen takes the plain difference DatumEind minus DatumBegin and rounds it to an int, leaving out that day. The comment in RadarOpslaan already admits that a reloaded event shows 24 hours less. The cause is simply the missing AddDays(1) on the reading side. I'm fixing the reader rather than dropping the extra day in the writer. Counting the end day inclusively is what the save path documents and what users see first, so a one-day event should stay at 24 hours.

I keep the Math.Round and the int cast in the reader, since its Duur is stored that way. I also keep the caveat that a failed date parse leaves DateTime.MinValue and can give very large or negative values. This change doesn't address that. The comment in RadarOpslaan has to change as well, since it should no longer describe the mismatch. A test should load an event whose begin and end dates are equal and check that Duur is 24. It should also check that a multi-day event read back gives the same hours as the value RadarOpslaan computes for it.